The settings class does not fit the provider it uses. It assigns the section name to the wrong provider property, and it points at a per-user settings folder that nothing defines. Settings should land in the named section of a file under the user's application-data folder. Callers also need to read plain appSettings values from the application's .config file, falling back to a default when a key is absent.

Right now the provider factory in AppConfig hands sectionName to provider.ApplicationName, but the provider probably expects it as ConfigurationSection. That mismatch likely either fails to build or files settings under the wrong section. The same function creates and writes into UserAppFolder, which probably has no definition yet. I'll add it as a Protected Shared ReadOnly property that combines the ApplicationData special folder with My.Application.Info.ProductName. I'm keeping it non-public on purpose, since the provider appears to persist public properties and the folder path must not end up in the file itself. The other modules, such as Globals using the SnapSht and CabineTRACK names, still need a check against the property names AppConfig actually exposes.

For appSettings, I'll add an instance AppSetting(Name, DefaultValue) that wraps ConfigurationManager.AppSettings. Only a missing key (Nothing) yields the default. An empty string comes back as is, and the value stays a string rather than being converted. Tests should cover four things: the provider's ConfigurationSection equals the passed name, a missing key returns the default, a present key returns its text, and UserAppFolder ends with ProductName under ApplicationData.